Sending a request from a manager is more awkward than it should be. Methods such as HandleInitPrerogativeFuben, HandleWuLinPartyStart or HandleGetAwards share one signature for sending a request and for handling its reply. So every caller that only sends has to pass a trailing null for the reply message, even though that argument is never read when sending. The same pattern appears across other managers. Request-side calls should be writable without that dummy argument. Reply handling must keep working exactly as it does today, including the message dispatcher that routes replies into these methods.

Each public handler in PrerogativeActivityManager takes isReq first and a Message reMsg last. The request branch runs when isReq is true, and the name reMsg implies it holds the server reply. Some of these handlers also take request-only arguments between the two: fubenID, type and id, or position and roleID. Every send site therefore ends with a literal null. That is noise, and it hides which arguments actually matter for the request. The new MessageEvents dispatcher calls these methods with isReq false and a real message. It also leaves the middle arguments at their defaults, so only the reply path gets a live reMsg.

I will give reMsg a default of null on HandleInitPrerogativeFuben, HandleLoginPrerogativeFuben, HandleWuLinPartyInit, HandleWuLinPartyRecharge, HandleGetAwards, HandleWuLinPartyStart and HandleWuLinPartyInvite. Send sites can then drop the trailing null. Existing calls that still pass it keep compiling, and dispatcher calls are unaffected. Splitting each method into separate send and receive methods would be cleaner in principle. It would also touch every caller and the dispatcher's routing, and the isReq convention is shared across managers: HordeManager, HeroSoulManager, DigTreasureManager, VIPManager and MonthCardManager get the same default. An optional trailing parameter is the least disruptive choice. Here I default only reMsg and not the request arguments. The dispatcher passes those explicitly, so it does not need defaults on them, unlike VIPManager, which also defaults isReq and type.

The risk is a call with isReq false and no message, which would now compile and then dereference null in the reply branch. The reply branches should probably not be hardened here, but call sites that rely on the default should be checked to pass isReq true. A test should pin down two things. A request call without the last argument sends the right opcode, for example 4500 or 4506. A reply still routed through MessageEvents with a message is parsed exactly as before.